BtnChangeTool exposes its option list twice: once as the field `buttons` and once as a read-only alias `btns`. Callers use either name. The list should have a single name, `btns`, and every reader of the selection list should go through it. That keeps the component's surface unambiguous for scenes, prefabs and the accessibility reader.

Right now BtnChangeTool holds the array in the public field `buttons`, and `btns` is only a getter that returns it. Code is split between the two. The Player line reader checks `tool.currentNum < tool.buttons.Length` and `tool.kuang.activeSelf`, then reads the selected entry's name from `buttons`. The builder helpers and scene setup also assign to or index `buttons`. I am making `btns` the real public field and dropping the alias, not the other way round. Some code probably already reads `btns` (BtnAllJiHe uses a `btns` name for its own array), so keeping that name breaks fewer readers.

Removing `buttons` breaks every caller that still uses it. So I update the Player description line, the Build.Buttons helper that assigns `tool.btns` and adds Button components, the daily-reward prefab that converts the array, and the guide scene that positions the column entries. Inside the component, the left/right skip logic and kuangChange index `btns` too. Their behaviour stays the same, including the right-step wrap to 0. Anything else referencing `buttons` still needs a look. A test should build a tool through Build.Buttons and check that the Player line shows "▶ " plus the selected button's name. It should also check that a currentNum at or past `btns.Length` adds no line.